Many TradeVariability tests that check the messages a rule shows repeat the same boilerplate. Each one builds a list, installs a MessageBox.Handler that records the text and answers OK, and then clears the handler in a finally block. I want that capture-and-restore pattern expressed once and reused, so each test reads simply and cannot forget to reset the handler.

Right now every test that expects rule messages declares a List<string>, sets Norrizo.MwAccess.TradeVariability.MessageBox.Handler to a lambda that adds the text and returns DialogResult.OK, wraps the body in try, and nulls the handler in finally. That is eight copies across the test files, and most of those files need System.Collections.Generic and System.Windows.Forms only for this purpose. I'll add a small disposable type next to the shared test helpers (ReferenceData and the trade helpers). It derives from List<string> so the existing Assert.Empty, Assert.Single and messages.Count checks keep working unchanged. The constructor installs the handler and Dispose resets it to null, so a using block replaces try/finally.

The share-dialog test still needs its outer try/finally to delete the temp storages directory. There I only stack the new using ahead of the dialog's using and drop the handler reset from the finally. The form test still uses System.Windows.Forms for other things, so only Collections.Generic goes there. Behaviour should be identical, so the existing assertions are the check and I don't need a new test.